A page header built without report items currently comes out with an empty ReportItems element. An empty one is not allowed, so the generated report definition is invalid. When no report items are given, the header should leave the ReportItems element out entirely.

Right now PageHeaderGenerator's create method fills the fifth slot of the parallel Items array with m_reportItems, and when that is null it falls back to a new ReportItemsType. That fallback is the problem: the serializer writes an empty ReportItems element, which is not allowed. The page generator's constructor is about to start using the default header and footer sections, so this empty element would then land in every generated report that includes a header. The fix is to put m_reportItems in the slot as it is, so a null leaves it empty and probably nothing is written for it. Style keeps its `?? new StyleType()` fallback because an empty Style is fine.

I keep ItemsChoiceType76.ReportItems in ItemsElementName so both arrays keep the same length and order. I still need to check that the XmlSerializer really skips a null entry in a choice array rather than throwing. I update the constructor's doc comment. The footer generator has the same fallback and needs the same change. A test should serialize a default header and assert that no ReportItems element appears. It should also check that supplied items are still written.